The Xamarin pages under torreTo.Droid have accumulated redundant code in their error and result handling. Strings are converted to strings again, and a bool that ValidaInternet returns is run through Convert.ToBoolean and compared to true. Exception variables also go by inconsistent names like se and xxx. None of this changes what users see, but it makes every page harder to read and review. The noise also hides the handful of places where the check-in/check-out logic really differs. I want the handlers cleaned up so each one reads plainly and consistently, with what the user sees left as it is.

This page has several near-identical handlers that post a location event through csRastreo.EnviaUbicacion with a flag such as "1", "5" or "8". Each handler first asks objValidaConexion.ValidaInternet whether there is a connection. The result is already declared as bool esConexion, yet the code tests it with Convert.ToBoolean(esConexion) == true. The server reply in varmsg, already declared string, goes into Respuesta.Text via varmsg.ToString(). Every catch block shows ex.Message.ToString(), either alone under "Uh oh" or appended to the "GPS Signal Not Found" text.

None of these conversions does anything. Convert.ToBoolean on a bool returns the same bool, and comparing it to true is another way of writing the bool. Message is already a string, so calling ToString on it adds nothing. The pattern was probably copied from handler to handler, and the same shape appears on the other pages: bConexion and statVal get the same Convert.ToBoolean wrapper, resultado.ToString() feeds PTOConfirm.Text, catch blocks use $"{ex.Message}", and an else branch wraps a constant string in $"". So the cleanup covers the whole project, not just this file. I'll also rename the catch variables se and xxx on the other pages to ex, to match everywhere else.

I considered pulling the repeated connect-send-display sequence into one shared helper parameterised by flag. That would remove far more duplication, but the handlers don't match exactly. Some toggle stackLabel and stackMemo and some don't, and the one for flag "5" has a comment explaining that it goes through a different path. Merging them risks changing visibility behaviour on a screen people use to clock in and out. I'll keep this pass to a purely mechanical simplification and leave any consolidation for later, with its own review.

There is one subtle edge. If EnviaUbicacion ever returns null, varmsg.ToString() currently throws a NullReferenceException. The catch then shows it under the "GPS Signal Not Found" title. After simplifying, Respuesta.Text would be set to null and the label would probably just be empty, with the following visibility changes still running. I need to check what EnviaUbicacion can return before assuming it never yields null. The same applies to resultado on the PTO page. ex.Message is not expected to be null, so the catch blocks should behave the same. In the other file, DisplayAlert is called without await in one catch; I'll leave that as it is.

Beyond this file, the related pages need the same treatment in their catch blocks and connection checks: the login page with the "Uh oh MP6.0" and "Uh oh MP4.0" alerts, the PTO page, and the photo pages with the "Photo" alerts. Alert titles and message text must stay exactly as they are, including the double space in "Location Services  to". Nothing here should change what the user reads.

A test should confirm that, for each flag, a successful reply ends up verbatim in Respuesta.Text and the check-in and check-out buttons are hidden. A thrown exception should still produce an alert with the same title and the exception's message. A test should also decide what happens when EnviaUbicacion returns null, since the simplified code no longer turns that case into an alert.